The power helper gets fractional exponents wrong: 2.5 is treated as 3, so x^2.5 comes out as x^3 and any function using it gives wrong values. Fractional exponents should give the correct result, and whole non-negative exponents should give the same results as today. Separately, calling ToString on a function whose Elements is null throws NullReferenceException, even though GetYValue accepts null. ToString should print it as an empty function instead.

The power helper starts at 1 and multiplies by base_ while i < exponent, counting from 0. With exponent 2.5 the loop runs for i = 0, 1 and 2, which is three times. The fractional part is never applied. I want the loop to count only the whole steps, so I start i at 1 and run while i <= exponent, which gives two passes for 2.5. Then I multiply by Math.Pow(base_, exponent % 1) to cover the fraction. For a whole exponent the remainder is 0 and that factor is 1, so non-negative integer exponents give the same result as before. I keep the loop rather than handing the whole exponent to Math.Pow so the integer path stays the same. A negative base with a fractional part will hit Math.Pow's own behaviour. Tests should pin x^2.5 to x^2 * x^0.5, show that integer exponents are unchanged, and cover exponents between 0 and 1.

Both ToString overrides loop over this.Elements directly, so a null Elements throws. GetYValue already treats null as no elements. I make both loops fall back to an empty List<FunctionElement>, so the output is just the header and the quotes. A test should call ToString on each type with null Elements and check that it returns without throwing.